Many client service wrappers, including the work order service, store the awaited result of a base call in a local variable such as result, data, response or viewModel, and then return it on the next line. This adds noise across dozens of thin methods. Please tidy these wrappers so each one just returns the awaited base call. Behaviour, routes and arguments must stay exactly the same.

In the work order client service, InsertAsync, GetByIdAsync, GetAllByPartTypeAsync and GetHistoryAsync each await a base call such as PostAsync, GetByIdAsync or GetAsync, keep the value in a throwaway local, and return it. The same pattern shows up in the FAQ, BlockIP, language and process actor services. The language service also spells out explicit types and splits one call across two lines. None of these locals is ever inspected or transformed, so they only add length. I'll return the awaited expression directly and leave the route-building locals alone, since the route strings ("parttype/{(int)partType}" and "{sourceId}/history") still read better as named values.

I could have dropped async/await and returned the base Task directly, which the code invites. I'm keeping await on purpose. It keeps exception and stack-trace behaviour identical, and it avoids any risk if a base method's return type differs slightly from the wrapper's declared Task type. The arguments must not change: the isAuthorize flag, the empty route string, and the explicit true in the language service all pass through as they are. This is purely mechanical, so existing service tests should keep passing. A useful check is that each wrapper still hits the same route with the same authorization flag and returns what the base returns, including null.